Callers keep writing the same small math helpers by hand for floats, arrays, vectors and quaternions. These include square roots with float casts, loops that fill an array with one value, tolerance comparisons in tests and gameplay checks, per-component sign and power of a vector, and ground-plane distance. The shared number extensions should offer these as extension methods, so that calls read the same way everywhere and tests can compare vectors and rotations with a tolerance instead of exact equality.

The number extensions class already has helpers such as Abs on float, AnyNaN on Vector3 and a squared ground distance, Distance2DSq, which the new Distance2D can build on by taking the square root. That keeps the two consistent: both measure only x and z and ignore y. I cast Math results back to float so callers do not have to. Fill is generic and writes every slot, so it works for any element type. CmpSign uses Math.Sign, so a zero component gives 0, not 1. CmpPow is applied per component, so negative bases with fractional exponents give NaN, which is what Math.Pow does.

For NearlyEqual I compare every component against the epsilon with less-or-equal, and the default is 1e-4f. For Quaternion I deliberately do not treat q and -q as equal, even though they are the same rotation, and the doc comment says so. Callers who need that equivalence should normalise the sign first or compare angles. Tests should check the boundary, where a difference of exactly epsilon counts as equal, and that q against -q returns false. They should also check that Distance2D ignores height and equals the square root of Distance2DSq, that CmpSign of zero gives zero, and that Fill on an empty array does nothing.